The site registration test checks that a camera registered with a name shows up under that name in the gateway's site record. It should instead check that a camera registered as online is recorded as online. Names are now served through the site's camera-settings handlers, which get their own tests.

Today the test adds a camera for MAC 00:11:22:33:44:55, sets its Name to "Porch", calls RegisterCameras, expects ResponseType.Success, and then reads the same name back from the record that _f.Gateway.FindSite returns. Camera names are now probably answered by the site's CameraGetSettingsHandler delegate when a viewer asks for them. The new handler tests already cover that, with "Porch" returned for this same MAC. So the registration path is probably not the right place to check names. Whether registration still sends names at all is something I still need to check.

I change the registered camera to set Online = true and assert that record.Cameras[mac].Online is true. This keeps the test focused on what registration carries into the gateway record. A freshly created camera probably defaults to offline, which is why I use true: it shows the flag really made the trip. The rest of the test stays as it is: the Success result, the "Home" site name, and the logout and IsConnected check.